Several business-logic Search methods read their WCFSearchParameter slots through casts that add nothing, such as re-casting SearchObjects to an object array and string slots to string. I want these reads cleaned up consistently across the search classes so the slot handling is easier to read, with no change in search behaviour.

This Search method first casts SearchObjects to object[] and only then indexes it. It also casts each SearchStrings element to string, even though the int slots are already read without a cast. Sibling search classes do the same, some casting every SearchInts element to int? as well. If these properties are already typed arrays, the casts are no-ops. I still need to check the WCFSearchParameter declaration. If SearchObjects is not declared as an object array, indexing it directly will not compile, and the declaration would have to change alongside.

I keep the (bool?) cast on SearchObjects[0] because the element is an object and must be unboxed. A boxed null still becomes a null bool?, and a slot holding some other boxed type still throws InvalidCastException, as it does now. The unusual argument order passed to the repository stays exactly as it is, and so do the existing comments explaining it. The same cleanup has to reach the other Search classes that use this pattern. A test should pass null and true in SearchObjects[0], with distinct strings in each string slot, and confirm that each value reaches the repository in the same position as before.